The line-style enum on BaseLayer is referred to by many inconsistent member names across the code. Solid lines alone go by llSolid, psSolid, leSolid, lsSolidLine, SolidLine, Continuous, lsContinuous and Normal_0. The DXF import and drawing code should use one clear set of names, so callers agree and the code reads consistently.

In this file, a layer name that is not yet in the table gets a DXFLayerDef with BaseLayer.LayerLineStyle.llSolid. It takes the colour at index _NewLayers modulo the LAYER_COLORS length and the default line weight, and then _NewLayers advances. Elsewhere the same concept is spelled many ways. Among them are llDashDot, llDot and llDash, lsDashed and lsDotted, Dash_1, and the various solid names. The enum is being settled on Solid, Dashed, Dotted and DotDash, and every reference has to follow.

My change here only swaps llSolid for Solid. The colour choice, the table insert and the counter stay exactly as they are. I keep the members as plain renames, because leaving aliases would keep the old inconsistency alive. The other call sites in the import and view code need the same renaming. It is probably worth checking whether any persisted settings or files store these names or numeric values, so that older data still loads. A build is the main check, plus a test that an imported new layer still gets a solid line style.